When one side of a door, hatch or gate is used while a swing started from the other side is still running, the two swings fight over the same door and it ends up at the wrong angle. The side used last should take over the swing cleanly. This matters for the wooden, metal and generic interactable doors alike.

Each door script keeps two coroutine handles, currentCoroutineA and currentCoroutineB. Right now ToggleDoorStopA stops only currentCoroutineA before it starts a new A swing, and ToggleDoorStopB stops only currentCoroutineB. The DoorScriptMod summary already says as much: a B swing that is already running keeps fighting the new A swing over the same transform. The fix is to have each entry point also stop the opposite coroutine before it starts its own. I make that change in DoorScriptMod, DoorScriptModMetal and DoorInteractable so all three behave the same way, and I update the summary to match. I'm not adding a lock or a shared flag, because stopping the opposite coroutine is enough for the swing that was started last to win.

For the fittings tests, I close the hatch and the gate, wait 0.2 so they are mid-swing, then pull the other lever on each and wait 0.9. The hatch should end at z −90 and the gate at y 90. In the interaction test, using the door's far side mid-swing should bring the hall door back to yaw 0.